Generating the level files fails for some of the server levels. A name such as "Level(1)", which includes its own quotes, holds characters that a file name cannot hold on some systems, so creating that level's XML file fails. Such names should be written with an underscore in place of each character a file name cannot hold, and the bucket entry should use the same name, so the game can still find the file. Separately, a level text that arrives after loading has finished currently causes an error; it should be ignored instead.

Right now `levelNames` does three jobs: search term, output file name under Resources/Level XMLs, and the `name` attribute in the bucket. The writing loop builds a `FileInfo` path straight from `levelNames[i]` and calls `CreateText`. One entry is "\"Level(1)\"", quotes included. On a system where quotes cannot appear in a file name, that call fails, so this level and the ones after it never get written. The bucket loop escapes the same raw name with `SecurityElement.Escape`, which keeps the XML well formed but does nothing about the file name.

My fix is to clean each name just before its file is created. I split it on `Path.GetInvalidFileNameChars()` and join the pieces with "_", then write the result back into `levelNames[i]`. Writing it back is deliberate. The bucket loop runs later over the same array, so the bucket entry will exactly match the file on disk, which is what loading needs. The other option would be a separate array of cleaned names, but then the file name and the bucket entry could drift apart. Searching probably finishes before this loop runs, so the search still uses the original names; I should confirm that nothing reads `levelNames` afterwards expecting the raw text. I also need to check that `levelNames` and `levelsData` have the same length. The cleaning loop runs to `levelsData.Length` while the bucket loop runs to `levelNames.Length`, so any extra names would go into the bucket uncleaned.

The set of invalid characters depends on the platform. Where quotes are allowed in file names they survive, and the bucket still escapes them to &quot;. So the comment example should now say that this happens only where a file name can hold quotes. The doc comment on the field should also say that the file name and bucket entry are the cleaned form. One thing to watch: two different names could clean to the same string, and then `CreateText` would quietly overwrite the first file. The current list probably has no such pair, but it is worth a check.

The second problem is in `AddLevelData`. It writes to `levelsData[levelsLoaded]` with no check. If a reply arrives after the loading loop has moved `levelsLoaded` to the end of the array, the index is out of range and an exception is thrown. I'll guard the store with `levelsLoaded < levelsData.Length` and drop late text. Dropping it fits because the files have been or are being written from what was collected. The `Debug.Log` stays outside the guard, so a late arrival still shows in the log. The doc comment should say that late text is dropped, instead of assuming the caller is still inside the loop.

A test should show that, where quotes are invalid, "\"Level(1)\"" produces a file named with underscores in place of the quotes, and that the bucket lists that same name. Names with no invalid characters should come out unchanged. It should also call `AddLevelData` once `levelsLoaded` equals `levelsData.Length` and check that no exception is thrown and `levelsData` is unchanged.